When a customer is loaded for editing, the category picker only ever offers the default category. The categories fetched from the server are used to match the customer's category but never appear as choices, so a user cannot see or change the category. The customer details should also be read from the customer object the server response now carries, including its nested category and its credit flag. The goal is that the form shows the real category list and the customer's correct details.

Right now `Initialize` clears `Categories` and adds only `CustomerCategory2.DefaultCustomerCategory`. A comment says the fetched categories are used only for matching and are never added. Inside the dispatcher callback I build `Customer` from flat fields on the response, such as `response.Id`, `response.Name` and `response.CustomerCategoryId`, and `categories.Find` matches on that id. The response now nests the customer as `SdkCustomer`, so that flat reading no longer fits. Because the fetched categories stay out of the bound collection, the view can only offer the default one.

Inside the same `BeginInvoke` callback I will add each fetched category to `Categories` before building the customer. That callback runs on the UI thread, which is where the bound collection must be changed. I will take `response.SdkCustomer` once and map its fields. The category is matched on `sdkCustomer.SdkCustomerCategory?.Id`, so a customer without a category leaves `CustomerCategory` null rather than throwing, which is the same behaviour the existing comment on `Find` describes. `IsCredit` becomes `sdkCustomer.Credit == 1`, because the SDK appears to carry credit as a number rather than a bool. Other view models map through a shared `CustomerMapper.ToCustomer`. I am keeping the mapping inline here because the category has to be resolved against the list just loaded into this view model. I will update the comment in `Initialize` to match.

One thing still needs a look: whether loading can run twice without `Initialize` in between, because that would add duplicate categories. A test should check four things: the fetched categories appear in `Categories` after the default one, the customer's category resolves through the nested id, a missing nested category yields null, and a `Credit` of 1 maps to true while any other value maps to false.